The integer-literal parsing code carries more ceremony than it needs. Its three error messages are set up one at a time, the error helper has two separate raise paths, and the main parse loop repeats checks in a roundabout way. I want this part of the front end made compact, in line with the other initialisers that already store several messages in one go. Behaviour must not change: the same bases are accepted, bad input raises the same exception types with the same message text, and out-of-range values still raise the small-int OverflowError.

Right now `init_front` makes three separate copies into `parsenum._str`, `_str_1` and `_str_2`, with span lengths of 35, 27 and 30. `parse_num_error` raises a ValueError through `mp_raise_ValueError` when there is no lexer, and a SyntaxError through `mp_lexer_raise` otherwise. `mp_parse_num_integer` checks the base as `base != 0 && (base < 2 || base > 36)` and calls `mp_raise_ValueError` itself. It skips whitespace with empty-bodied `for` loops and tests the sign character a second time after `negative` has already been computed. When overflow occurs, it forces the accumulator to zero.

None of this is wrong, only noisy. The span lengths 35, 27 and 30 add up to 92, so the fields are probably laid out back to back. I can write the three messages as one NUL-separated literal into `_str` with a 92-byte span, the same way `init_sequences` stores "small int overflow\0object not in sequence" in one piece. I could call `store_static_str` three times instead, but the single copy matches that existing style. It does depend on `_str_1` starting 35 bytes after `_str` and `_str_2` 27 bytes after that, so I need to confirm the struct layout before relying on it.

For the error helper, I will pass the exception type into `mp_lexer_raise` according to whether `lex` is null, and route the bad-base case through `parse_num_error(data, null, ...)`. That only works if `mp_lexer_raise` tolerates a null lexer and produces the same ValueError that `mp_raise_ValueError` does, so I still need to check it. I will write the base test as `@base is < 0 or 1 or > 36`, which accepts the same set as before: 0 and 2 through 36. I will take the sign step from `negative || *s == '+'`.

Dropping the `overflow ? 0 :` reset is also fine. The overflow flag is sticky, and once it is set the value never reaches the caller. The trailing-junk check still comes first, so a malformed literal reports a syntax error before any overflow. The accumulator may wrap after overflow, but C# arithmetic is unchecked here by default, so that is harmless. The underscore rule and the bound `(1L << 62) - d` stay the same.

Tests should cover bases -1, 0, 1, 2, 36 and 37 and confirm the ValueError message "int() arg 2 must be >= 2 and <= 36". They should check that a bad literal gives "invalid syntax for integer" as ValueError when there is no lexer and as SyntaxError when there is one, which also confirms the middle string sits at the right offset. They should also cover leading and trailing whitespace, the "+" and "-" signs, prefixed and underscored literals, and a value too large for a small int that must still raise OverflowError.